The mine entrance in the forest map sits too close to where the player enters the map, so it is found almost at once. It should sit in a far corner, away from the map's entry point, so the player has to cross the forest to reach it.

Right now `CuaHamMo`, the forest-side mine entrance, is at (-16, -8). `LongHamMo`, the spot inside the mine, is at (0, -30). The comment only says the two are offset from the map centre. The task says the entrance is too near the map's entry, which probably lies on the negative-x side. I'll move the entrance to the opposite corner at (16, -10) and leave `LongHamMo` as it is. I'm changing only this shared constant, not placing the entrance at some new spot elsewhere, so every caller that uses `CuaHamMo` moves with it. That likely covers the `CongTrongMap` portal placement and its return target. I'll also update the comment so it says why the corner was picked.

I still need to check a few things. The new point must be on walkable ground and not inside trees or traps. It has to fall inside the forest camera frame (`khungMin`/`khungMax`) given to `CongTrongMap`. And any return portal out of the mine must drop the player next to the entrance, not back into its trigger. A quick play test should show the portal in the far corner and working in both directions.